The title bar view model misbehaves across suspend and resume cycles. Each resume adds the auto-export states again on top of the old ones, so entries pile up and the overall export indicator can show stale states. After a suspend, the previously selected source is lost, so resume restores no source. An auto-export state that appears while the view model is resuming can also be missed entirely. Repeated suspend/resume should leave exactly the current export states, the same selected source, and no missed state changes, so the title bar stays accurate.

In OnResumeAsync the code takes the current states from IAutoTrendExportManager before attaching AutoExportManagerOnAutoExportStateChanged. A state added in that gap is in neither the snapshot nor any event. The nearby comment already describes the intended order, with the handler attached first and the states copied afterward, so I am moving the GetCurrentAutoExportStates call below the subscription. The cost, as the comment says, is that a state added during the copy can appear twice in _InternalExportStates. That only affects the Any() aggregation, and I prefer a possible duplicate to a lost state.

The resume path appends to _InternalExportStates and fills AutoExportStates, but OnSuspendAsync never clears either one, so every cycle stacks another copy. I am not changing resume to replace instead of append, because that would also drop anything that arrived through the handler before the copy. Instead, in OnSuspendAsync, I clear _InternalExportStates under _InternalExportStatesLock after unsubscribing, then call UpdateOverallAutoExportState so the indicator resets. On the UI thread, I clear AutoExportStates under _AutoExportStatesLock right after copying it to the list whose view models still get suspended. The old comment in the resume lock block has to be rewritten to describe this.

OnSuspendAsync calls UpdateSourceAndUserInfo(null) to tear down the source, and that also writes null into _SelectedSourceInfo. OnResumeAsync then has nothing to restore. I still want the null call for its teardown, so I save _SelectedSourceInfo beforehand and write it back afterward. I should check that nothing else reads _SelectedSourceInfo while suspended and expects it to be null.

Tests should check three things. Two suspend/resume cycles leave one entry per manager state in both collections. The selected source is the same after a cycle. A state raised between subscribing and taking the snapshot still appears.